Several ECS systems use unclear local names for their command buffers and temporaries. In DestroyEventsServerSystem the local buffer is called `ecbsystem`, as if it were a command buffer system. Rename these locals so they say what they hold. Behaviour must stay the same.

In DestroyEventsServerSystem.OnUpdate I create a plain EntityCommandBuffer with Allocator.Temp. I queue DestroyEntity for every entity whose EventDestroyAt.TimeToDestroyAt the elapsed time has reached or passed, then play the buffer back on EntityManager and dispose it. The local is named `ecbsystem`, which suggests an EntityCommandBufferSystem. That is misleading, so I rename it to `ecb`, the name other systems in the project already use for their buffers.

This is a pure rename. I could switch to a command buffer system singleton instead, but that would change when playback happens, so it is out of scope. The comparison, the allocator, and the order of playback then dispose all stay as they are. The same cleanup is going into other systems, such as `E` in MoveSouls and `hashMap` in MoveSoulGroups. For tests it is enough that the code compiles and that event entities are still destroyed once their time is reached.